The shared test helper that starts the local API server always loads the `data.json` sitting next to the test binaries. Fixtures that write their own data file into a temp directory can't use it, so they copy the port-picking and startup logic. Let callers point the helper at a specific data file.

Right now `TestEnv.StartServer` grabs a free loopback port: it opens a `TcpListener` on port 0, reads the port back and stops the listener. It then builds `ApiServer.Server` from the `data.json` under `AppDomain.CurrentDomain.BaseDirectory`, starts it, and hands back the URL. Because that path is hardcoded, a fixture that writes its own `data.json` into `m_Dir` has to keep a private `freePort` and build the server and URL itself.

I'll add an optional `dataFile` parameter that defaults to null and fall back to the base-directory path when it is null. That way existing callers compile and behave exactly as before, which I prefer over a second overload. The fixture can then pass its temp file and drop `freePort` along with its `System.Net.Sockets` using. I also want it to use `TestEnv.UseApi` for the config and credential setup, and that still needs a look to confirm it matches what the fixture did before. Tests should show that a custom file's data gets served and that the default path still works.